Two things go wrong at the end of and during a race. When several opponents cross the finish line in the same frame, they get the same finish time and the final standings no longer list each of them once. Every opponent should appear in the standings, in some order, with the player placed after them when the player finishes later. Separately, flipping a car and waiting for it to be reset leaves it at a strange tilt. A reset car should sit upright and keep facing the way it was heading, so the player can carry on driving.

The reset routine waits five seconds and then, if the car is tilted, rebuilds its rotation with Quaternion.Euler from _originalRotX, the current transform.rotation.y and _originalRotZ. The start-up code fills _originalRotX and _originalRotZ from transform.rotation.x and .z. Those values are quaternion components in the range -1 to 1, not angles, and Quaternion.Euler reads all three as degrees. So the reset turns a heading of, say, 90 degrees into well under a degree and leaves the car pointing somewhere else. The fix is to read eulerAngles both when storing the start values and when taking the current yaw. That way every input to Quaternion.Euler is in degrees, and the car ends up level with its heading kept.

In StopCar, the opponents' RaceFinishTime values go into positionArray so the finishers can be ranked. Each value is nudged by a small amount only when it equals the player's finishedTime, and AI_Script also checks against AI_Script1. If opponents finish in the same frame, their times stay equal. The ranking then probably matches the same slot more than once, and some names are lost.

I'll widen each check so that an opponent is also compared with the opponents after it. AI_Script checks AI_Script1, AI_Script2 and AI_Script3. AI_Script1 checks AI_Script2 and AI_Script3. AI_Script2 checks AI_Script3. Each one keeps its own offset of 0.05, 0.06 or 0.07. Because the checks run in order, a later opponent is compared before it has been nudged. When all four share the same time, the first three move to distinct values and AI_Script3 probably keeps the original, so all four end up different. A general sort with tie-breaking would be cleaner, but these fixed offsets keep the existing structure. The comparisons are still exact float equality, so times that are very close but not equal are left alone. The AI_Script3 block still needs a look to confirm how it is handled.

Tests should pin down two things. First, with all four opponents given the same finish time before the player crosses the line, the drawn results should contain all four opponent names once each, with the player fifth. Second, after setting the rotation to Euler(0, 90, 60) and triggering the reset, the car's forward should point along +x and its up along world up.